The stream helpers in ContentModel call Stream.Read once and assume the buffer comes back full. On network, compressed or buffered streams a single Read can return fewer bytes. Then integers, GUIDs, strings and byte arrays are decoded from half-filled buffers, and everything read after them is misaligned. The readers that fill a dictionary keyed by a persistent entity and valued by a list or an Int32 also store entries whose key resolves to null, which ReadDictionary already skips. Deserialization should read every requested byte and should treat unresolved keys the same way in all dictionary readers.

Every primitive reader here follows the same pattern. ReadInt16, ReadInt32, ReadInt64 and the Guid reader fill a shared static buffer with one stream.Read call and convert it right away. The byte-array and UTF-8 string readers allocate a buffer of the prefixed length and also make a single Read. ReadPersistEntity reads 16 bytes into _bufferGuid the same way. The return value of Read is ignored everywhere. That works for a MemoryStream or a FileStream that usually fills the request, but the Stream contract only promises at least one byte unless the stream has ended. A short read leaves stale bytes in the shared buffers, and the next read starts in the wrong place.

The fix is a private static helper that loops. It calls Read with the remaining offset and count until the requested number of bytes has arrived, and it stops if Read returns zero or less. I am keeping it as a loop over the existing buffers, not wrapping the stream in a BinaryReader. BinaryReader would change how strings and arrays are framed, and it would replace the shared static buffers that the comments say are filled and converted immediately. The helper fits into each call site without changing the wire format.

The loop breaks when the stream ends. It does not throw, so a truncated stream still decodes whatever is left in the buffer, as it does now. Throwing EndOfStreamException is tempting. But callers may depend on the current lenient behaviour, so I leave that choice open and note that it still needs a look. A count of zero skips the loop entirely. A negative count from a corrupted length prefix would already fail when the array is allocated in ReadByteArray. The string reader only reads when the count is positive.

The dictionary readers need a separate change. The comment in the list-valued reader says outright that, unlike ReadDictionary, it does not check the key for null. Assigning through a null key on a Dictionary throws, so one unresolved Guid aborts the whole load. I am adding the same guard that ReadDictionary uses. In the Int32-valued reader the value must still be read even when the key is null, so it goes into a local first and is stored only if the key resolves. Skipping the read would misalign every following pair. The list reader already reads the list before the assignment, so the stream position is correct there.

Tests should feed these readers a stream that returns at most one byte per Read call. They should check that Int16, Int32, Int64, Guid, byte array, string and entity values round-trip with what the Write methods produced. Another test should serialize a list-valued and an Int32-valued dictionary where one key Guid resolves to null in the repository. It should assert that the pair is dropped, that no exception is thrown, and that the pairs after it are still read correctly.